For a shift where the employee is absent on a restricted holiday because of too little work duration, the status codes come out swapped. The short status code carries the "ALD" prefix, and the detailed code holds only the leave suffix. The "ALD" marker belongs on the detailed code, and the short code should hold just the suffix, as the other status groups do. Reports and lookups that read these codes get the wrong value today.

In the shift-3 restricted-holiday branch, the one for absence on less work duration, MultiShift3DetailedStatusCode is set to LeaveStsType alone and MultiShift3StatusCode is set to "ALD" + LeaveStsType. The assignments are crossed. The fix is to swap them: the detailed code gets "ALD" + LeaveStsType, and the short code gets LeaveStsType. The text fields, MultiShift3DetailedStatus and MultiShift3Status, are already right and stay as they are. The neighbouring half-day branch is a separate condition and I leave it alone.

The same crossed assignment appears in the other per-shift calculators, at least shifts 1, 2, 4 to 9 and probably more, each with its own suffix variable. All of them need the same swap so the shifts stay consistent. The comments in shifts 6 and 7 describe the old placement and must be corrected too. A test should set up an absent-on-restricted-holiday case under the absent threshold and check that the detailed code starts with "ALD" while the short code equals the bare suffix. It should also cover an empty suffix, where the short code ends up empty.